The pause button shows from the moment the Game scene loads, including while a launch's first Game scene is still waiting on its home menu before play. Pausing there makes no sense. The button should appear only once the level run actually starts.

Today the scene setup puts the pause button on the canvas, and nothing ever hides it. So it is visible over the home menu, which holds the character tiles and the play button, before any run exists. In PlayerController, the start of the run is the point where touch is enabled (enableTouch and enableTouchAtFalling) and Movement is invoked after 3 s. That is the natural moment to reveal the button.

I'll have the scene build create the pause button inactive and hand it to ButtonController through a new pauseButton reference. PlayerController then sets it active alongside enabling touch. Toggling it from the player keeps the "run started" knowledge in one place. Scattering visibility checks across the menus would spread it around. I'm also updating the class summary to mention the wait on the menu.

Whether the pause and resume flow hides or reshows the button still needs a look. A test should check that the button is hidden while the home menu shows and visible once the run begins.